Two problems in Class_设备. First, a reply frame of 14 or 15 bytes passes the length check. If its CRC also checks out, the constructor throws while copying the 8-byte hardware ID. It should ignore such a frame and keep its defaults, so the hardware ID stays all 0xFF. Second, the str地址 setter parses decimal while the getter shows hex, so writing the displayed value back changes the address. The byte setters for low address, high address and channel also use plain decimal parsing. Reading a value and writing it back should round-trip.

The constructor that takes a byte array returns early when the buffer is null or shorter than 14 bytes, or when 得到_Crc16 over the whole frame is not zero. Otherwise it fills MacDatas from bs[8] through bs[15]. A valid 14-byte reply therefore indexes past the end and throws. Every index used must fit, so the minimum length has to be 16. Rejecting the frame early is better than copying part of the ID, because callers already rely on the default all-0xFF hardware ID to mean "not parsed". The comment that warns about the throw can go, and the summary should state the new bound.

The str地址 setter calls ushort.Parse, which reads decimal, while the getter shows hex. Round-tripping something like "030A" either fails or yields the wrong number. I'll parse through Class_常用.得到_Uint16 after removing spaces, since the displayed form may contain them. Empty input still gives 0. The low, high and channel setters switch to Class_常用.得到_Byte. I should confirm that helper returns 0 for an empty string, because I'm dropping the explicit empty check in those setters. I also need to check that both helpers read hex.

For tests, I'll build a real 14-byte reply with Class_IX报文 and a valid CRC. I'll assert that the hardware ID string stays "FF FF FF FF FF FF FF FF" and that the constructor does not throw. I'll also build a device with high byte 0x03 and low byte 0x0A, assign str地址 to itself, and check that 地址L and 地址H are unchanged. Using 0x0A matters here, because a decimal parse would fail to read it back correctly.